In SparkServer, a couple of spots are harder to read than they should be. The result of starting the server sits in a one-letter variable, and the lobby registration call carries a redundant cast on a literal. Clean these up as part of a wider readability pass, with no change in behaviour.

Right now the server start-up stores the value returned by uLink.Network.InitializeServer(maxConnection, port) in a variable called r and logs it. The name says nothing about what it holds, which is a uLink.NetworkConnectionError. I'll rename it to error. The only use I know of is the Debug.Log that follows, so that changes with it. In the lobby-connected handler, the uLobby.ServerRegistry.AddServer call passes (int)10. The literal is already an int, so the cast is noise and can go. The argument value and the call itself stay exactly as they are.

This belongs to a broader naming cleanup: vague parameter names, a misnamed queue and an opaque helper name are all being fixed alongside it. There is no logic change, so the only thing to verify is that the project still compiles. The server should still log the initialization result and register with the same values.